Once a costume has been enchanted to the top row of the enchant table (the last row, priced 0), the avatar menu should show the gauge as full and stop offering any further enchant. Paying gems for that last step should take the costume to Lv.2 and show the exp as 0/0. Neither the gold nor the gem enchant button should stay usable, so players cannot try to pay for an enchant that does not exist. A menu test should cover this.

The test already sends onEnchantGemButton on a costume row and confirms through the shop dialog. It then waits for "_enchantGaugeLevel: Lv.1" and checks that the gem counter reads 40. Nothing yet covers the next enchant, which reaches the table's last row. That row is priced 0, so the row code probably reads it as a normal next step, or indexes past the end, instead of treating the costume as maxed. I need the container to spot the top level and then do two things: show 0/0 for the exp and turn off both _enchantGoldButton and _enchantGemButton. Hiding only one button would still leave a way in.

The test should pay again (20 gems), wait for Lv.2, and check that the gems read 20 and the exp reads 0/0. It should then look up the AvatarItemListItemContainer and assert that neither button's controlIsEnabled is true. I still need to confirm those two button fields are reachable from the test. I also need to check how the row's exp text is built when the next level has no cost.